The time-formatting helpers repeat the same magic values in many places. The "hh\:mm\:ss" pattern is typed out as the default for several methods and again inside one method body, and the number 24 appears as a literal in the day-rounding and hour-remainder arithmetic, even though the class already has a constant for hours in a day. This makes the code harder to read and easy to let drift if one copy is edited. All of these spots should use the class's shared constants, and every method's output must stay exactly the same.

The class declares `DayHours = 24`, and I expect it also has a `DefaultFormat` constant for the standard "hh\:mm\:ss" time pattern. Despite that, `FormatTimeOrDays`, the string-based `FormatTimeToEnd` overload, `FormatTimeToEndShortened` and `FormatTimeToEndFullHours` each spell out "hh\\:mm\\:ss" as a default parameter value. The `IPluralTextResolver` overload of `FormatTimeToEnd` hardcodes the same string in its `ToString` call. The rounding expression that decides whether to show one more day is copied into three overloads, and each copy compares against the literal 24.0 twice. `FormatTimeToEndShortened` multiplies days by a literal 24.

Nothing is broken at the moment. The risk is that someone changes one copy of the format or the day length and misses the others. The constants exist for exactly this purpose, so the fix is to point every one of these places at them.

I am not pulling the repeated rounding expression into a helper method, although the three identical copies suggest one. That is a separate refactor. Here I only want to swap literals for named constants and keep the control flow as it is. The 12.0 threshold, meaning half a day, also stays a literal, because no constant for it appears in the lines I'm working with.

Before I swap anything, I need to check two things about `DefaultFormat`. First, it must be a `const`, not a `static readonly`, because C# accepts only compile-time constants as default parameter values. Second, its value must be exactly "hh\\:mm\\:ss", or every caller that relies on the default will quietly get different output. Default values are baked into the calling code when it is compiled. If callers in other assemblies exist, they keep the old literal until they are rebuilt, which is harmless only if the value really is the same.

The arithmetic also changes type slightly, and I need to be sure the results don't. `timeSpan.TotalHours > DayHours` and `timeSpan.TotalHours % DayHours` now mix a double with an int. The int is promoted to double, so the comparison and the remainder come out the same as with 24.0. In `FormatTimeToEndShortened`, `days * 24` was already integer multiplication that was then cast to double, so `days * DayHours` gives the same value. The `FormatTimeParameters` overload keeps using `formatParameters.TimeFormat` for its time string, so only its rounding line changes.

Tests should pin down that the output is unchanged. For durations under a day, the default-format overloads should still render as hours, minutes and seconds. When `TotalHours` is above 24 and the remainder past the last whole day is more than 12 hours, the day count should still round up. When the remainder is 12 hours or less, it should not. At exactly 24 hours, the strict comparison means no rounding, so the count is one day. `FormatTimeToEndShortened` should still choose the days-and-hours string when there is at least one leftover hour, and the days-only string otherwise. A check that the default parameter value equals the literal pattern would also catch it if `DefaultFormat` is ever changed.